The schedule creator is being brought into the PC configuration software, but it still refers to model types and members that the host project does not have in that form. Inputs, groups and output capabilities have different types there, and the channel target enum uses different names. As a result the scheduler cannot build inside the application. The wanted outcome is that the schedule creator compiles against the configuration software's own view models and keeps its current behaviour: it still looks up an event's output capability for zones, groups and room channels, and it still warns when a channel is unassigned.

Right now the schedule creator casts the input combo's selected item to `InputModel`. It types output capabilities as `OutputCapabilityModel` and casts the group combo's item to a bare `GroupModel`. For a group it reads `OutputCapability` as a property. For a room channel it calls `GetChannelAssignment` with the channel combo's `SelectedIndex` as an int, and it tests `ca.TargetType` against `ChannelTargetTypeEnum.Unassigned`. In the host project these look different. Inputs are `PC_Config_Software.Inputs.ViewModel.InputViewModel`. Output capabilities are `PC_Config_Software.LibraryLoaders.ViewModel.OutputCapabilityViewModel`. A group's output capability is a method that takes the system data. The channel lookup takes a byte, and the "no target" value of the enum is `NA`.

The work here is a retargeting, not a redesign. `GetOutputCapability` and its three callers near the event list handling keep their flow. Each caller takes the selected `EventListModel`, asks for the capability and checks it for null. Only the declared types change. In the group branch I pass `mainDocument_Creator.SystemData` to `OutputCapability(...)`, and I do the same where a channel targets a group. The group now works out its capability from the project data, so it needs that data handed in. I write the names fully qualified instead of adding using directives. The main reason is that a bare `GroupModel` probably collides with another type of that name within reach of this file, and qualifying every use keeps the collision from coming back. The event list model file can switch its usings to the `ViewModel` namespaces because it has no such clash.

The unassigned-channel check matters for behaviour. When `ca.TargetType` has no target, the code shows the "doesn't support color, color temperature or delta UV" message through `ChangeSchNameDlg.Show`, and `outCap` stays null. I need to confirm that `NA` in the host enum really means "not assigned". If it meant something else, the scheduler would stop warning, or would warn for the wrong channels.

Casting `SelectedIndex` to byte has an edge case. The channel is fetched by its position in the combo, which relies on the combo listing the room's channel assignments in the same order. If the index were -1, an unchecked cast would turn it into 255 and ask for a channel that does not exist. I still need to check whether this path guards against no selection, as the zone and group branches do. I should also check what `GetChannelAssignment` returns for an out-of-range byte, since `ca` is dereferenced right after the call.

Other code has to move with this file. The scheduler file reader declares its `_group` and `_input` locals with the new types in both read paths. The event list model takes and exposes an `InputViewModel` for the input display field, so the cast in the input combo handler matches what is stored there. The application's main document gains the members the scheduler reads from it: the inputs and the sunrise and sunset strings. It also saves schedules before sending and before copying. There is a new writer for the scheduler files as well. I should also search the rest of the schedule creator for any leftover use of the old types.

Tests should pin down a few things. Choosing a group event yields the capability that the group computes from the system data. A room channel that targets a group does the same. A channel with target type `NA` shows the message and returns null. Picking an input in the id combo casts without throwing and feeds the daylight and occupancy restriction logic as before. A round trip through the file reader should also keep resolving group and input events to the new view models.